Holding Escape on a screen with a back handler repeats the back action on every frame the key stays down. Where the action has no guard of its own, such as showing an ad, it can fire many times from one long press. One press, however long it is held, should trigger the exit exactly once. The menu tests should cover a held key, not just a single-frame tap.

BackManager.Update checks Input.GetKey(KeyCode.Escape), so the switch on Num runs on every frame Escape is held. Case 0 gets away with it because FadeManager's NowFade guard collapses the repeats into one transition, but case 1 has no such guard. Num 2 probably drives the ad that UnityBeadSDK.ShowCount counts. I could add a per-case guard, but the cause is the edge-versus-level read. Switching to GetKeyDown fixes every case at once, and I'll update the comment to match.

The existing back test taps Escape with Host.Press, which passes under either read, so it can't tell the two apart. I'll set up the BackManager with Num 2, step once, then hold Escape across three steps and assert ShowCount is still 1 while the scene stays on Picturebook. Under GetKey that test would count several shows. While in MenuTests, I also want the shutter test to issue a second LoadLevel("GameScene") straight after LoadLevel("Picturebook"), so a request made during a fade is exercised. It probably needs a look at how FadeManager handles a load that overlaps one already fading. The title test relies on random letter grabs. I'll add a second TitleLog letter and seed Random.InitState(3) so the run is deterministic: letter 0 is grabbed at 5 s, then letter 1 at 10 s while letter 0 is still growing back.